The LandXML export and import structure classes cast their element to LandXmlDataElement every time they read or write a value such as elevRim, elevSump or StructType. The casts are noisy and repeated everywhere, and they hide the fact that the element already exposes these calls. Value access should read cleanly without casts, and the written output should stay the same.

In the inlet export's LoadData, every call that writes StructType, elevRim and elevSump first casts base.LandXmlDomElement to LandXmlDataElement. The other node exporters do the same, and so does the structure importer for GetValue on LandXmlElement. The cast is probably there because the property used to be declared as a more general type. If the property is now typed so that SetValue and GetValue are reachable directly, the casts add nothing. I still need to confirm that the base class declares LandXmlDomElement and LandXmlElement with that type. Otherwise dropping the cast will not compile.

I'll remove the casts everywhere and not add a typed helper accessor, because a helper would be one more indirection for the same call. One related redundant cast in the outfall exporter, ((IField)setToGround), goes the same way. The logic stays the same. The data-type-0 check still picks the real invert, and any other type still writes the rim as the sump. A test should pin down the exported elevRim, elevSump and StructType for inlets, outfalls, taps and connections, and the values read back on import.